The image border puts its strip on the wrong edge for some dock areas. Docked Top, for example, it can paint at the bottom and take room from there, and the Left, Top and Right cases are mixed up in a few places. The width and height come out right, so the current test passes anyway. Each dock area should paint its strip on its own edge and shrink the remaining rectangle from that same edge, both when drawing and in `RecalcLayout`. Hosts that place content next to the border depend on this.

The test loops over every `DockArea` with an `ImageBorderType.Arch` border on a 60×40 rectangle. It checks only counts and sizes: the number of red pixels, the size of the returned rectangle, and the sizes from `RecalcLayout`. A strip on the left and one on the right give the same count and the same size, and so do top and bottom. A border drawn on the opposite edge therefore passes. In the border code, several branches compare `area` against the wrong value:
- In the horizontal case, `DockArea.Right` is tested where `DockArea.Top` is meant before moving `rc.Y` down.
- Inside the `IsTopOrLeft` branch, `Top` is tested where `Left` is meant.
- `r.X` is set to `r.Right - m_curBorder.Spacing` under `Top` instead of `Right`.

I could rework those branches into a general edge-to-rectangle helper, but the structure is fine. Only the compared enum values are wrong, so I'll correct those comparisons and keep the change small. The `RecalcLayout` path has the same `Right`-for-`Top` mix-up around `rc.Y += nSize`, so it needs the same correction. Otherwise painting and layout would still disagree.

The test should pin the exact geometry rather than sizes. For each area I'll give the expected strip, 8 pixels deep on the matching edge, and the expected remaining rectangle. I'll assert four things:
- The red count equals the strip's area.
- The pixel at the strip's top-left corner is red.
- The pixel at its bottom-right inner corner is red.
- The rectangle returned by `Draw` equals the expected room exactly, and `RecalcLayout`'s `r` equals the same rectangle, with `client` keeping the same size.

The tables are indexed by `(int)area` and ordered Left, Top, Right, Bottom. That assumes the enum's values run 0–3 in that order, which I should confirm.